Two expressions in the report code carry redundant decimal casts: the page-count check against m_InvNum and the absolute value of pAmtn * 100M in the amount-to-text routine. These casts add noise and make the arithmetic harder to read. They should be dropped, with results staying exactly the same.

In the invoice-count check, the code already casts the row count of the first table and m_InvQty to decimal before dividing. The quotient is therefore decimal, and the extra (decimal) around it does nothing before Math.Ceiling. In the amount routine, pAmtn * 100M is probably already decimal: decimal times the decimal literal 100M yields decimal, so the wrapping cast before Math.Abs is redundant. I'll still confirm that pAmtn is declared as decimal. If it were a double, the expression would not compile even with the cast, because C# defines no operator for double times decimal, so dropping the cast cannot hide the problem.

This is cleanup only. I keep the inner casts on the row count and m_InvQty, because without them the division would be integer division and the ceiling would come out wrong. Nothing else needs to change. A test could check that the section-visibility logic still triggers for a row count that does not divide evenly by m_InvQty. It could also check that the amount-to-text output is unchanged for negative and fractional amounts.